Under Mono there is no CNG key store, so the grid node cannot keep its client access secret as a property on a machine-wide key. The node fails to start or authenticate there. The secret should persist somewhere that works on Mono, protected for the node's user.

Today GridNodeAccessKey stores the 32-byte secret as a persisted custom property on the CNG key named by the caller. Once the lock is taken, it opens that key, which throws unless the identity key was created first, and reads or resets the property. On Mono that key store does not exist, so nothing past the lock can work. I will keep the lock and the timeout as they are. Right after a successful lock I check whether the secret lives in a file, and if so I return the file-based load-or-reset. That keeps the reset semantics and the lock shared with the CNG path. I make the class partial so the Mono-specific code can sit in its own part.

The file variant protects the bytes with the data protection API for the current user. It validates the stored value on load and generates fresh random bytes on reset or when the file is missing. The node server also has to change: it currently creates the identity only so the access key has a CNG key to attach to, and with file storage it can skip that when encryption is off. A test should show that a client using LoadOrCreate's key is accepted and that an all-zero key is rejected.